The `TerminalSize` names that terminal hotspot layouts pass in are being renamed across the DataComms VI source model. This node's icon layout still uses the old large-size name, so it will stop building once the rename lands. Update the node to use the new name, `TerminalSize.Large`, and leave its 40×40 icon geometry and terminal positions exactly as they are. The sibling nodes are being updated the same way, and the whole set needs to compile and keep the same connector pane layout.

The icon layout method sets `Bounds` to a 40 by 40 rectangle. It then places every terminal through `TerminalHotspots` with `TerminalSize.LargeTerminal`. Data type, time stamps, deterministic access and error in fill left slots 0 to 3. The plugin input sits on the top edge at slot 1. Reference out and error out sit on the right edge at slots 0 and 3, with 40 as the width. Nothing about that arrangement is wrong. The only problem is the enum member name, which is changing to `Large` alongside the rename of `Regular` to `Small` in the other nodes.

I could keep the old name alive as an obsolete alias in the enum, or add a local alias so this file stays untouched. Either one would leave two spellings for the same size in the codebase, and the point of the rename is to have one. Instead I will replace every use of `LargeTerminal` with `Large` in the seven hotspot calls and leave the slot indices, the 40 width argument, the edge each terminal sits on and the `Bounds` call alone. The main thing to confirm is that `Large` resolves to the same numeric size that `LargeTerminal` did. If the rename quietly changed a value, every hotspot would shift, even though the source reads the same.

The same rename has to reach every other node that uses `TerminalSize` or `EnsureViewHints`. Each of those edits still needs a careful look to make sure it only changes a name and does not change behaviour. A test should place this node and check that each terminal's hotspot lands at the same point as before. That means the left slots 0 to 3, the top slot 1, and the right slots 0 and 3 against the 40-wide bounds. Beyond that, a clean build of the project confirms that no uses of the old name are left.